Syncing the user's data with the cloud is not reliable today. Records are copied to and from one JSON file per table in the cloud folder, and whichever copy has the higher version number wins. Deletions are not handled properly, and when no one is signed in, every user's records get synced. GPX files made in the GPX manager never reach the cloud, and tracks pulled from elsewhere never show up as files. Subscriptions are treated as ordinary synced records instead of coming from the user's account. The app also forgets who is signed in between launches.

What I want: nothing syncs unless a user is signed in and the network is up. Each user's records go through the cloud service, with conflicts resolved properly. GPX files flow both ways, and each user's subscriptions come from the sign-in service. The UI should show sync progress. This matters because users on two devices expect their tracks and styles to match.

Right now `SyncTableAsync` does everything under one lock. It reads a `{Type}.json` file from the cloud folder and pulls in any cloud record that is missing locally or has a larger number in its `Version` string. It then bumps the version on any local record that differs and rewrites the whole file. The `ofUser` predicate passes every record when the user id is 0, so a signed-out device pushes and pulls everyone's data. Deletion is only a flag inside a record that gets copied around. Nothing distinguishes a record deleted on one side from one restored on the other. Conflicts reduce to "bigger counter wins", and the counter is incremented blindly.

I want the cloud side to be the Azure Mobile Apps client's tables, with conflicts decided by the sync handler instead of version arithmetic. The new `SyncTableAsync` takes the user id and a selector for each record's user. It returns an empty list when the id is 0 or there is no cloud. For pushing, it reads the cloud table into a dictionary by `id` and skips any local record whose JSON deep-equals the cloud copy. Every other record becomes a table operation executed through `_syncHandler`. The operation kind comes from comparing the two records: no cloud copy means insert, becoming deleted means delete, losing the deleted flag means undelete, and anything else is an update. Whatever the handler gives back is written locally. If it returns null, the record is left alone. Then a second read pulls in the user's cloud records that differ from the local ones. The method returns the records it kept, so callers can act on them.

GPX is the case that needs the returned records. `SyncAsync` first walks the GPX manager's folder (`GalleryContext.Root`) and saves every `.gpx` file into a record. After syncing, `SyncGpxAsync` writes each kept, non-deleted record back to a file under that root. Any file path that resolves outside the root is skipped. `GpxRecordOf` stores the folder relative to the root, with "." becoming empty. Today `TrackSave` keeps only the last directory name, which loses nested folders, so it should share this helper. A record deleted on another device must stay deleted while the local file still holds the same bytes; otherwise the initial folder scan would bring it straight back.

Subscriptions stop being a synced table. `SyncSubsAsync` asks `UserService.Subscriptions`. A null answer means there is no sign-in service, and in that case the stored rows are kept. Otherwise it replaces the user's `OMN3Subs` rows in one transaction, with ids of the form `{userId}-{i}`. `UserService.Login` now records the id in the static settings. `UserId` therefore falls back to the saved signed-in user when nobody has set one, and to 0 when no one is logged in.

`SyncAsync` reports progress per step through `AzureCloud.NotifySync`, and the last report sits in a `finally` so a failure still ends the progress display. I am dropping `ConfigureAwait(false)` on `PullMapServerAsync`, probably so that these notifications come back on the caller's context. `LoadDataFromCloud_CheckIfInternet` should also check connectivity. `GetServerGpxAsync` reads from the cloud table instead of the file. The view model's subscription refresh and `MySubscriptions.SyncAsync` still need a look to make sure they match the new source.

A test should set up two stores in separate home folders that share one cloud folder. A GPX written by the first store should appear as a file for the second. A signed-out store should sync nothing. Sign-up followed by sign-in should succeed, a wrong password should be refused, and the user id should persist in the preferences.